The real-time request never sends the claim: it always submits an empty request, which the service refuses with error code 5 ("request … is empty"), and the service's answer is never saved to the response file. Real-time requests should send the contents of the claim file and write the decoded answer to the response file. When the claim file is missing, this should be logged and nothing sent to the service.

Today the real-time path sets strXML to an empty string before calling ws.SendRequest. So every message type, 270 included, goes out empty and comes back as error 5. The answer is Base64-decoded and passed straight to HandleResponse, but never written to strRes. The fix is to read the payload with File.ReadAllText(strClaimFile) and keep the decoded text in strResponse. That text is written to strRes first and then passed to HandleResponse. I keep the read inside the existing try. A missing file then throws before ws.SendRequest and lands in the same catch that already handles service failures, so no separate existence check is needed.

The current test expects ErrorCode=5 and has to be replaced. The new test writes a claim, runs message type 270, and checks two things. The response file must hold exactly the service's echo of the claim length. The ini must contain no ErrorCode. A second test runs modes "6" and "7" without a claim file. It expects the "Could not find file" message with the claim path in the log twice, and no SendRequest or PutFile in the service log. The PutFile path probably needs checking to confirm it fails the same way.